The connection and operation state handling in the Manager form is referred to under several different enum names in different parts of the class: OPERATION, MANAGER_OPERATION, COMS, State and COMMANDPROC. One part may set ComState or CurrentOperation under one name while another part tests it under a different name. This makes it hard to tell whether a value written in one place matches the value checked in another. I want one shared set of connection states and one shared set of current operations, used everywhere in the Manager, with the connect/disconnect and update flows behaving as they do now.

The connect button handler and the update routine in this file assign ComState and CurrentOperation from two local vocabularies. On disconnect it queues "EXIT", clears ConnectedInCommandMode and sets OPERATION.DISCONNECT. On connect it sets COMS.CONNECT for COM port and TCP client. In TCP server mode it checks whether OnLineButton.Text is "Stop Server". If it is, it sets COMS.DISCONNECT and closes the pipe. Otherwise it sets COMS.CONNECT. The update routine sets OPERATION.UPDATE on every branch that stores something, and falls back to OPERATION.IDLE when nothing was ticked.

The problem is that other partial files of Manager use State.OFFLINE, State.TURNING_ON, State.FIND_RADIO, MANAGER_OPERATION.READFLASH and COMMANDPROC.STANDBYstate for the same two variables. Where these are separate enum types, a comparison like ComState = COMMANDPROC.STANDBYstate is only meaningful if every writer uses the same numbering, and nothing enforces that. I am putting a single ConnectionMachinestates enum and a single CurrentOperations enum in the Declarations module, and moving every use over to them. Declarations also becomes Public, probably so these types can appear on members of the public Manager class without accessibility errors. The old bit-function enum is renamed to BITFUNCTION in the same step, and that rename still needs a check at its call sites.

I could keep the old names as aliases of the new ones. That would leave five names for two concepts, and the mismatch would come back the next time someone picks the wrong one. A clean rename with no aliases means any missed reference fails to compile instead of comparing wrong values at run time.

The mapping has to keep behaviour. Disconnect becomes CurrentOperations.Disconnecting. Every "update" becomes Writing, and the idle fallback becomes None, so the "Nothing was selected for update" path still leaves no operation in progress and queues nothing. The connect paths become StartConnection, which is the same value the discover button now uses when it leaves the offline state. Stopping the TCP server becomes NoRadioOffline, which is what the discover button tests to decide whether to start searching. The standby checks in the balance, offset and modulation handlers become DoSearchCMCommandModeFound. I still need to confirm that the state machine actually sits in that state when idle in command mode, or those controls will never send. The NeedsReboot path keeps queuing ATSV after the stored settings, and CurrentOperation stays Writing there.

Other spots need a look. The discover button still assigns CurrentOperation = 4 as a bare number. Under the new ordering that equals Connecting, but only by position, so it should be checked. Any Select Case over ComState or CurrentOperation in the state machine must use the new members, and the old enum declarations should go once nothing refers to them. The TCP server branch still depends on the exact button caption "Stop Server". The rename leaves that comparison unchanged, but any caption change elsewhere would break it.

Tests should first confirm the project builds with no references to the old enum names. Then they should pin down the following. Connecting over a COM port or as a TCP client leaves ComState at StartConnection. Connecting as a TCP server with the "Stop Server" caption sets NoRadioOffline and closes the pipe, and any other caption sets StartConnection. Disconnecting queues "EXIT" and sets Disconnecting. An update with any group ticked ends in Writing. An update with nothing ticked shows the message and ends in None with an empty queue.